Each ritual base should travel around the path from node to node. Right now it only heads for its first node. After reaching it, the base keeps drifting in that same direction instead of turning toward the next node, so the rotation never follows the path.

At startup, distances[i] is set to one sixtieth of the vector from base i to nodes[i], and that step drives the per-frame movement. When a base arrives, Update advances pathState[i] and wraps it back to 0, but distances[i] is never recomputed. Every base keeps its original step forever. The start setup is also tied to nodes[i] rather than to the node the base is actually heading for, so it ignores pathState.

My fix keeps the same sixtieth-of-the-vector step but always derives it from nodes[pathState[i]]. It is computed once at start and again each time pathState[i] changes, including after the wrap to 0. Recomputing from the base's current position, rather than caching node-to-node deltas, absorbs any overshoot or floating-point drift at arrival. Start now reads pathState, so I still need to check that it is initialised before that loop. A test should confirm that a base changes direction after reaching a node and heads back to node 0 after the wrap.